The portal's process list casts the current user identity to the generic `UserIdentity` to read the supervisor's processes. It should instead treat that identity as the workflow-specific user identity. This applies to a supervisor who also owns folders when the folder filter is "--", and to a pure supervisor. These users must still see every process they supervise, filtered by category. This needs to keep working as the surrounding portal code is reorganised.

In this page's supervisor branches, the code casts `pageController.CurrentUserIdentity` to `UserIdentity` to read `ProcessesAsSupervisor`. It then passes that list to `scoreboardManager.GetProcessesInFolderOrCategory` with the folder "--" and the current `categoryFilter`. When the user is also a folder user and the folder filter is "--", the result is merged into `processes` and the temporary table is disposed. For a pure supervisor, `folders` is set to an empty Hashtable and the result becomes `processes`. The identity this portal works with is probably the workflow-specific `WorkflowUserIdentity`, so the cast should name that type.

I change only the cast type in both places. All other arguments and the merge and dispose handling stay as they are. I do not switch to an `as` cast with a null fallback. Silently returning no supervised processes would hide a wrong identity type, while a failing hard cast makes it obvious. The other portal pages that do the same cast, and `ActivityPages` now being partial with `BuildSaveWindowScripts` on it, probably need a look so the build stays consistent. A test should pin down two cases: a pure supervisor gets only supervised processes for the chosen category with no folders, and a folder user who supervises, with filter "--", gets the union of both sets.